Several test classes each define their own private one-liner that runs a SQL query through the shared `Site` fixture and converts the first cell to an integer. The product, administration, front-template and single-page/guestbook/links tests all repeat it, sometimes as `Int` and sometimes as `Id`, and the copies differ slightly in which row they read. One class even inlines the conversion. I want a single shared way to get an integer scalar from the test database, used by every test class, so the copies stop drifting apart. No test's assertions or outcomes should change.

Right now `ProductTests` has a private `Int(string sql)` that returns `Convert.ToInt32(site.Query(sql)[0])`. It uses this for `max(ChannelID)`, `max(ClassID)`, `max(ProductID)` and `max(OrderID)` after inserts, and for `count(*)`, `Price` and `Hits` checks in assertions. `AdministrationTests` has an identical private `Int`. `FrontTemplateTests` and `PagesBookLinksTests` instead have a private `Id` that returns `Convert.ToInt32(site.Query(sql).Last())`. `PagesBookLinksTests.NewSingleChannel` also writes the conversion out inline. That makes five copies of one idea, with two row-selection rules between them.

The cause is simple. `Site` only exposes `Query` and `Execute`, so each test class that needs a number builds its own adapter. I would rather put one `Int(string sql)` on the `Site` fixture itself. Every class already holds a `site` field, so each call becomes `site.Int(...)` and the private helpers can be deleted. I'm not choosing a base test class or a static helper taking `Site`. The fixture is already the one thing all these classes share, and a method on it reads most naturally next to `site.Query` and `site.Execute`.

The edge case I need to handle is the `[0]` versus `.Last()` split. For a query that returns exactly one row, the two agree. Every `max(...)` and `count(*)` query qualifies, as do the lookups by primary key such as `Price`/`Hits where ProductID=`. The less certain ones are in `PagesBookLinksTests`, such as `SELECT SimpleID FROM Simple WHERE Title='公司简介'` and the `企业文化` lookup. They filter by title, so a leftover row with the same title from another test would make `[0]` and `.Last()` disagree. Those titles are probably unique within the shared database, but I still need to check that before settling on first-row semantics. If they aren't, I should tighten those queries, for example to `max(SimpleID)`, rather than bake `.Last()` into the shared helper. The shared method should read one scalar, and a query that returns several rows signals a test problem.

Conversion is the other thing to keep. All the old copies used `Convert.ToInt32` on whatever object `Query` hands back. The new method should do the same, so that `Price` coming back as 1499, or a `count(*)` value, converts exactly as before. I don't want to change to parsing strings. Values like `Total`, which come back as `360.0`, are only compared through string concatenation in `site.Query`, not through the integer helper, so they aren't affected.

Beyond this file, the same replacement runs through `AdministrationTests` (the `Channel` and `AddClass` helpers, the `id` lambda, and the count assertions), `FrontTemplateTests` (`cls`, `tid`, `pid`, `lc` and anything further down that used `Id`), and `PagesBookLinksTests`, including `NewSingleChannel`. The `Site` fixture itself also has to gain the method, and I should search the rest of the test project for any other private `Int`/`Id` copies or inline `Convert.ToInt32(site.Query(...)` calls to fold in. After removing the helper I'll drop the blank line it leaves only if it looks odd, since whitespace isn't the point here.

No new behaviour is being introduced, so what matters is that the existing suite passes unchanged. That suite exercises the new method heavily: product add/edit, batch check/delete counts, order deletion counts, hit counting, channel and class deletion, and template/project/label-class IDs. If I want a direct check, a small fixture test could assert that `site.Int("select count(*) from ...")` matches `Convert.ToInt32(site.Query(...)[0])` for a known table.